In the multi-language/currency feed export task, the configuration variable is declared near the top of the try block and only assigned inside the per-pair loop. This makes it look shared across pairs. I want it scoped to each language/currency iteration so the code reads clearly, with no change to export behaviour.

Right now the scheduled task declares feedContextConfiguration as null at the start of the try block, before fetching the feed. Inside the loop over language and currency pairs, it then assigns a fresh FeedContextConfiguration carrying that pair's CurrencyId and LanguageId, and passes it to FeedExportHelper.GenerateFile. The outer declaration does nothing useful. Nothing reads it before the loop, and the loop sets it again on every pass. Probably nothing reads it after the loop either, though I should confirm the rest of the method never refers to it. The wide scope suggests state survives between pairs, and it does not.

My fix is to delete the early declaration and declare the variable at the point where it is built inside the loop. That keeps each pair's configuration local to its own iteration. Generated files, the success accumulation and the exception handling should all behave exactly as before, so any existing test that checks one file per pair is enough to confirm nothing has changed.